Recovering saved Apple orders breaks when the stored order data is empty or corrupted. An empty string or malformed JSON makes deserialization throw and stops recovery. Bad stored data should instead be logged and treated as having no pending orders, so the app keeps running.

Right now `Deserialize` in `AppleOrderRecoverer` returns an empty list only when `json` is null. An empty string goes straight into `JsonUtility.FromJson<UtilSerialization<AppleOrder>>`. Unparseable text can make that call throw, which probably aborts whatever recovery flow called it. The result is also dereferenced through `container.ToList()` without checking whether `container` is null. The existing `result == null` fallback only protects against `ToList()` returning null.

I'll switch the guard to `string.IsNullOrEmpty` and wrap only the `FromJson` call in a try/catch. The catch logs `e.Message` through `DebugLog.Log`, and the exception is not rethrown. I'll also guard `ToList()` against a null container, so the existing null-to-empty-list fallback handles every failure path. I prefer this to validating the JSON up front, because the parser is the only reliable judge of what it accepts. I also keep the try block narrow so unrelated bugs elsewhere aren't hidden. Tests should cover null, an empty string and malformed JSON, all returning an empty list without throwing, plus valid JSON still round-tripping its orders.